When I press Calculate, the app asks the simulator for the aircraft data but never shows the answer: the result fields stay empty. I want it to fill in the aircraft type, flap setting, V1, Vr, V2 and Vref for the loaded aircraft, adjusted for its current gross weight. For aircraft it does not support, it should say so and clear old results, so stale numbers are never mistaken for valid takeoff speeds.

The form already connects to SimConnect and logs exceptions through DisplayText, and Calculate issues a data request, but nothing handles the by-type data reply, so the data comes back and nothing happens. I need a handler for the SIMCONNECT_RECV_SIMOBJECT_DATA_BYTYPE event. In it I check that dwRequestID matches DataRequests.Request_1 and read Struct1 from dwData(0). Then I pick a flap setting and reference speeds by model: B744, B738, CRJ700 and B350, each with V1, Vr, V2 and Vref at max gross weight. I scale each speed by the square root of gw over mgw, the usual lift-based approximation, round it, and write it into the text boxes. A simple Select Case table keeps it readable. A data file would be more flexible, but it is too much for four types.

For an unknown model I report it and clear every TextBox inside the Resultg container, so numbers from the last aircraft do not stay on screen. Then I exit before any division. The event probably still has to be wired up where the other SimConnect handlers are registered, and Struct1 has to hold model, gw and mgw; both need a look. A test should check that a B738 at max gross weight shows exactly 154, 157, 162 and 161, that a lighter weight lowers the speeds by the square-root factor, and that an unsupported model empties the boxes.